The refresh-rate fields in OverPassPoint are named futureJD and pastJD. Those names suggest Julian Date values, but the fields hold DateTime thresholds that decide when the marker redraws. This misleads anyone reading or changing the ±30 s refresh band. I want the fields renamed so they say what they do: the times after which and before which the marker moves again. Behaviour must stay exactly the same.

Right now Start sets both futureJD and pastJD to _JD.TimeNow(). Update calls MovePoint when the current time is later than futureJD, or earlier than pastJD. MovePoint then resets them to 30 seconds ahead of and 30 seconds behind now. So the fields are not Julian dates at all. They are DateTime bounds of a redraw band, and the "JD" suffix probably comes from the _JD time source. That misleads next to ATime, a double whose comment calls it a JD AOS or LOS time. I am renaming them to redrawAfter and redrawBefore, because those names read naturally in the two comparisons: redraw after this moment, redraw before that one. I am not merging the two bounds into one timestamp with an absolute-difference check. That would be a logic change, and the point here is clarity only.

The edge cases stay as they are. At startup both bounds equal TimeNow. The comparisons stay strict greater-than and less-than, and the offsets stay +30 and -30 seconds. The fields are private by default, so other code probably does not use them, though I will search the project to be sure. No new test is needed. Any existing check on scrubbing forward and backward across the 30-second band should still pass unchanged.